When the match is tweened to the vessel to light it, the lighting step sometimes never completes. If the vessel moves while the match is in flight, the match arrives where the vessel used to be and is never accepted as having arrived. Lighting should finish reliably even if the vessel moves during the tween.

In the lighting sequence, state 0 activates gmeHuoChai and calls iTween.MoveTo toward this object's position plus a fixed offset of (0.07, 0.045, 0), taking 1 second, then sets iDianRanState to 1. State 1 checks each frame whether the match is within 0.001 units of the target. The problem is that it recomputes that target from the vessel's current transform. iTween heads for the point captured when the tween started, so if the vessel has moved, the match settles at the old point. The distance check never passes, labObj.isDianRaning stays true, and the state stays at 1.

I will store the tween target in a field when the tween starts, pass it to MoveTo, and compare against that same stored point in state 1. Then the arrival check always matches where iTween is really sending the match. I am keeping the 0.001 tolerance and the offset unchanged. A test should move the vessel during the one-second tween and confirm that the match still deactivates and isDianRaning becomes false.